The signature sign-document repository test builds its jobs with `JobStatus.Pending` and `JobStatus.Completed`. Those values probably no longer match the `JobStatus` enum the data layer uses, so the test no longer lines up with the production status model. The test should use real job statuses, so it still checks that filtering by status works after a reload.

The test adds two `SignatureSignDocument` rows under job "j1" that share one template document, with different statuses. It reopens the store and calls `GetByStatus`, expecting exactly one row: `DocumentId` 11, whose template is named "T". It then expects `GetByJobId("j1")` to return both rows. That shape is worth keeping. Only the status values are the problem, because `Pending` and `Completed` are probably not members of the job status set the repositories now work with. I could add those names back to the enum, but the enum belongs to the production model and should not bend to fit a test. So I'll pick two statuses that exist, `Scheduled` for document 11 and `Inprogress` for document 12, and query `Scheduled`.

The two values must differ. Otherwise `Single()` fails, and the test no longer proves that `GetByStatus` excludes other statuses. I keep the `(int)` cast on `StatusId` here. Unlike the form entity, this column still needs a cast to `int`. The companion tests are being adjusted to the same entity model, so I'll build and run the whole signature test set together.